In this lookup control, pressing Enter when no grid row is highlighted only highlights the first row without committing it. The containing windows move focus on Enter, so the second Enter that would commit never arrives. A single Enter should commit the first row.

Today TxtInput_PreviewKeyDown handles Enter by starting a 100 ms DispatcherTimer that stops itself. When no row is highlighted, the isSelectedFirstRow path only selects row 0, and the comment assumes the user presses Enter again to commit. The windows hosting this control move focus onward on Enter, though, so that second press lands elsewhere and the selection is never committed. The handler is already wired in XAML. I could rework the isSelectedFirstRow branch to highlight and commit in one pass. The smaller step is to also subscribe the same handler to txtInput.PreviewKeyDown in the constructor, next to the dataGrid subscriptions. Then one keypress runs it twice and queues two timers: the first highlights row 0 and the second commits it.

I will explain the double wiring in the constructor so nobody removes it as a duplicate, and I will update the Enter comment to match. Every key now reaches this handler twice, not only Enter. So I still need to check the other key branches and the path where a row is already highlighted, to make sure nothing runs its action twice. In particular, a commit should not fire twice. A test should check that a single Enter with no highlighted row commits row 0. It should also check that a single Enter with a row already highlighted commits exactly once.